The repository item store is brittle. When the items table is created it lacks columns the rest of the application now expects, and updating an existing item overwrites the saved JSON payload even when the caller only means to change the descriptor, description or file content. Items stored without file content make the read paths crash with a cast or null error. The returned stream is left positioned at the end, so callers read nothing. A failing call can also be hidden: the error is swallowed and an empty result comes back. I want these paths to behave correctly and report real failures.

Right now the CREATE TABLE statement for UX_SD_RepoItems defines ItemID, Type, Description, Descriptor, TimestampUTC, FileContent, ProjectID and JsonToSave. Both UPDATE statements, the one without file content and the one with it, also set JsonToSave = @JsonToSave. So every descriptor or content update rewrites the JSON column from whatever the caller passes, which is probably null or stale on those paths. I'll drop JsonToSave from both updates so they touch only Descriptor, TimestampUTC, FileContent where relevant, and Description. I'll also add QueryToSave VARCHAR(MAX) and UX_SD_RepoItems_DataType_ID INTEGER to the create statement, because the table should carry them from the start. This only affects freshly created tables, since the statement is guarded by an IF NOT EXISTS check on INFORMATION_SCHEMA.TABLES. Whether existing databases need a migration still needs a look, and so does whatever code writes JsonToSave and QueryToSave now that updates skip it.

The two content-reading methods cast reader.GetValue(0) straight to byte[]. When FileContent is NULL the provider returns DBNull, so the cast throws. If no row matches, content stays null and destinationStream.Write then fails. Switching to an `as byte[]` conversion and writing only when content is non-null handles both cases and leaves the stream empty. I prefer this to checking IsDBNull explicitly, because it also covers the row-missing case with one test. The method that returns the stream also needs its Position reset to 0 after writing. Otherwise the consumer starts reading at the end and gets nothing.

In the method with catch (Exception) { CloseSqlConnection(); }, the exception is swallowed and the default toReturn goes back as if the call worked. I'll keep the cleanup and rethrow with a bare throw, so the stack trace survives and callers see the failure. Related to that, CloseSqlConnection calls sqlcommand.Dispose() unconditionally. If the failure happened before sqlcommand was assigned, cleanup would throw a NullReferenceException of its own and hide the real error. A null-conditional dispose avoids that. cnn.Close() stays as it is.

Edge cases: an empty but non-null byte array still writes zero bytes, which is fine. Resetting Position assumes the destination stream is seekable. That holds for a MemoryStream but is probably worth checking at the call sites.

Tests should cover these cases:
- updating an item's descriptor leaves its stored JsonToSave unchanged
- reading an item whose FileContent is NULL yields an empty stream instead of throwing
- the returned stream has Position 0 and yields the saved bytes
- a database error inside the guarded method surfaces as an exception, and the connection is still closed